In Bingo, pressing BINGO a second time after a winning call seems to run the win check again and pay out again. Each CPU rival's checking also piles up over the round instead of ending. A repeat press should change nothing, and CPU checks should not accumulate.

Today `BingoButton` calls `checkPaths` whether or not the round is still live. Once a card has won, the same marks still form a path, so a second press probably reaches `showWin` again and pays a second time. I want it to return at once when `generate` is false, since that is the point where the round is over. `processCPUS` has a similar build-up. Every draw starts one coroutine per rival, and each one loops on `while( generate )`, waiting 3 seconds between checks. So the live count grows with every draw, and several loops check the same CPU.

I could keep a single loop per CPU and stop starting new ones. But the per-draw start already gives a fresh check after each number, so the smallest fix is to turn the loop into a single `if( generate )` check. The next draw's coroutine then makes the next check.

In the tests, I click BINGO again after a win and assert that the balance is still the start plus 1000. After `wait 10` I read MonoBehaviour's private `coroutines` collection by reflection and assert that its count is between 1 and 9. That bound holds only if finished checks really end.